Working with the repository transaction wrapper is clumsier than it should be. Callers of the property-change form of `QueueUpdateMany` must always pass `cleanRef`, even though it is normally false. File-system requests must be wrapped in a collection even for one or two. Also, `TransactionException` and `UnsupportedRepositoryOperationException` are currently caught by the generic backend-failure handler, and they should not be.

Right now the commit path catches every `BackendException`, rolls back and rethrows it. `TransactionException` and `UnsupportedRepositoryOperationException` are probably subclasses, so they fall into that handler too. I want them to skip it. An exception filter on the existing catch does that with little code, and it keeps the comment true for the remaining backend errors. Where those two types end up after they skip this handler (a later catch or straight out to the caller) still needs a look, and a test should check that rollback behaviour for each of them.

For `QueueUpdateMany`, I give `cleanRef` a default of false on both the interface and the implementation. The defaults must match, because C# takes the default from the static type the call is made through. For file-system requests, I add a `params FileSystemRequest[]` overload that casts to `IEnumerable<FileSystemRequest>` and delegates. The cast matters: without it, the call would bind back to the params overload and recurse. Lists still bind to the enumerable overload. Arrays and loose arguments bind to the new one. A zero-argument call queues an empty sequence, which the transaction probably tolerates, but I should confirm it and cover it in a test.